Reordering the intervals inside a timetable through the REST endpoint for setting interval positions currently works for any administrator. That includes administrators who have no right to update timetables. Interval ordering is timetable data, so it should follow the same update rights as other timetable edits. An administrator without those rights should leave the stored order unchanged, and a test should lock this in.

The controller action behind "/access/timetables/setintervalsposition" takes the write lock and then goes straight through request.IntervalsInTimetables. For each timetable it loads GetIntervalsForTimetable and applies the requested positions. It never asks whether the caller holds the Timetables update right, so any logged-in administrator can reorder intervals. The fix is to build the AdminRight list (Timetables, Update, the Timetables menu action) the way other actions in the controller probably do, and pass it to checkAdminAnyRights before the loop. If the check fails, I return an empty IntervalPositionRequestAndResponse. Returning the empty response type instead of throwing should keep the response shape callers expect, and it probably matches how sibling actions handle a denied request, though that still needs a look.

The test needs a timetable with at least two intervals so that a reorder is visible. I save an AC timetable, create "Morning" and "Evening", and record their current order. Then I post positions that reverse that order, as an administrator created without rights. The assertion is that the interval ids come back in the original order. Without the check the reversed positions would be stored and the assertion would fail, so this test pins down the refusal itself.